The computer-identifier parsing on this web page is hard to build and test outside the web application. Its error paths pull their error code from the page resource tree, so the code cannot compile without the web console's generated resources. Other console rules are already meant to run in plain unit tests. This page should build there too, while still reporting the same error code when the identifier string is empty, missing or malformed.

Today the page throws Caltetix.Dpm.InternalOperationException in three places. It does so when CMPUuidMacIPStr is empty, when the split on ':' does not give exactly three parts, and when strParams is empty. Each time it casts Message.DPM.InternalDefine.ExceptionInternalDefine.CMP_02_GENERAL_003 to int. That Message tree probably comes from the web project's resources. So compiling this file outside the site drags that in, and an unqualified Message can resolve to the wrong type. I plan to pass the number directly as 7890. First I must confirm that CMP_02_GENERAL_003 really has that value, so callers and logs see the same code. I prefer a plain literal over another shared constant because it removes the dependency outright. The using for WebConsole.Common.Exception then has nothing left to serve, so it goes.

The parsing itself stays as it is, including the known gap where a MAC written with colons splits into too many parts and is rejected. Alongside this, other pages need cleanup. Their bare Message references become Resources.Message, and imports they no longer use are dropped, so the set of pages builds cleanly together. A test should check two things. An empty or wrong-part-count identifier should throw InternalOperationException carrying 7890, and a "u1:m1:i1" string should return three parts.